Several local variables and parameters in the activity version manager have names that are hard to follow. One is a single-letter `n`. Another is a capitalised `Path` that reads like the `System.IO.Path` type. This makes the file-writing and deletion code harder to read and easier to misread. I want clearer, conventionally cased names throughout, with no change in behaviour. The same naming cleanup is happening in a few other gameplay and UI classes.

In the `m_instance` getter, the host GameObject "ActivityUpdate" is held in a variable named `n`. That name says nothing about its role: the object is kept with DontDestroyOnLoad and the `NewActivityVersionManage` component is added to it. In `WriteAssetOnLocal`, the built file path is a local called `Path`, and `DeleteAsset` takes a parameter called `Path` as well. In C#, a capitalised local or parameter with that name shadows the `System.IO.Path` type inside those methods. That is confusing in a file that already uses `File`, `FileInfo` and `Directory`, and it would make any later call such as `Path.Combine` or `Path.GetFullPath` there fail or misread. I'm renaming `n` to `host` and `Path` to lowercase `path`, in line with camelCase naming for locals and parameters.

The work is purely mechanical. Every use inside each method must be updated together: the `IsInsideLocalFolder` check, the `FileInfo` construction, the `DeleteAsset` call, and `File.WriteAllBytes` in `WriteAssetOnLocal`, plus the `File.Exists` and `File.Delete` calls in `DeleteAsset`. Callers pass `DeleteAsset` its argument by position, as far as I know, so renaming the parameter should not affect them. A quick search for named-argument uses is worth doing to be sure. No logic, messages or control flow change, so the existing behaviour is the test. The singleton is still created once and persists, and an asset write still deletes any existing file, creates the directory if needed and writes the bytes. Paths rejected by `IsInsideLocalFolder` are still refused with the same error log.